The feature enum that lists the paid features uses lower-camel, abbreviated member names (webcamBg, cursorEffect, captureRegion, captureWindow, trimming). This breaks the project's C# naming conventions and makes code that checks features harder to read. The members should get PascalCase, descriptive names, and every place that uses them should be updated to match. The behaviour of the dialog should stay the same.

This dialog's constructor receives a feature set. It sets each label's Visibility based on whether the set contains the matching FBProFeatures member: lblWebcamBackgrounds, lblCursorEffects, lblAutoTrimming, and lblRegionOrWindow. The last one shows when either the region or the window capture feature is present. The logic is fine. The problem is the enum itself: members like webcamBg and captureRegion don't follow PascalCase, and some names are clipped or don't match what the user sees. I'll rename them to WebcamBackground, CursorEffects, RegionMode, WindowMode and Trimming. Here, and at every other reference, only the identifiers change. The Visible/Collapsed conditions stay the same, including the OR for the shared region/window label.

I could keep the old names as obsolete aliases, but then there would be two spellings in circulation. A straight rename lets the compiler point out every call site in the other files that use the enum. One thing still needs checking: whether any feature value is stored or parsed by its name, for example in settings or in a feature list from a server. If so, the rename would break that parsing. A test should confirm that each label is visible exactly when its feature is in the set, and that lblRegionOrWindow is visible when only one of the two capture modes is present.